The PasswordGenerator tests are harder to read than they should be. The allowed-character rule is kept in a shared constant, checked character by character, and pulled through LINQ. I want them restated in a more direct, self-explanatory form that keeps exactly the same guarantees: fifteen alphanumeric characters, distinct passwords on successive calls, and every letter and digit eventually appearing.

Right now each test builds its own PasswordGenerator. The first test loops over both passwords and asserts a length of 15, then uses Assert.All with Assert.Contains against the Characters constant to check each character. The second test concatenates 300 generated passwords with Enumerable.Range and Select, then checks that every character in Characters shows up. The checks are sound, but the length-and-membership rule is spread across a constant, a loop and a nested lambda. I plan to express it as a single anchored regex, ^[a-zA-Z0-9]{15}$, passed to Assert.Matches. That one pattern states both the exact length and the allowed set, and the anchors rule out extra characters on either side apart from a single trailing newline, which $ still allows.

I'll move the generator into a field. xUnit creates a new instance of the test class for each test, so a field initializer still gives every test a fresh generator. The coverage test can become a plain loop that appends to a string, and its alphabet can be written inline. That makes the constant and the System.Linq import unnecessary. The NotEqual check stays. No production code changes.